On the trip form, saving a trip whose debit amount box is left empty fails, because the empty text cannot be read as a number. The save should go through and keep the trip's driver price as the amount. Also, after loading a trip by its code, values from the trip shown before (its entry details and the credit account) must not carry over into the trip now being edited.

On save, the form sets _entryDetails.Total with Convert.ToDecimal(tbDebit.Text), so an empty box makes the conversion fail and the save aborts. When the box is empty I take _trip.DriverPrice instead. That keeps the price the trip already carries rather than inventing zero. Non-empty text still goes through Convert.ToDecimal, so malformed input is not covered here. The test saves the same trip twice, the second time with the price box empty, and checks that every entry detail still totals 45.

When a trip is loaded by its code, the code path calls textBoxesClear and BeginEdit, but _entryDetails keeps the object from the previous trip. The clear routine also leaves stbAccountCredit alone. So the newly loaded trip could inherit the earlier voucher account and entry details. I reset _entryDetails to a fresh EntryDetailsVO at that point and clear stbAccountCredit along with the region boxes. Whether the credit box should be filled again from the loaded trip's own entry still needs a look. A test should load a voucher trip, then load a different trip by code and save, and assert that no account or amount from the first trip leaks into the second.